The page-template helpers PageHeadEx, PageHeadOnline and PageHeadRSB each build the opening `<body>` tag into a local variable, but that variable has a different, unclear name in each copy. Here it is `bid`, which reads like "body id" and is easily confused with the `bodyID` parameter. Other copies call it `bodyClass` or `headerFix`, which don't describe it either. Anyone comparing or editing these near-identical helpers has to work out each time what the variable holds. I want one accurate name used in every copy, with the rendered HTML exactly as it is now.

In this file, each of the three page-head helpers declares a local `bid`. When `bodyID == String.Empty` it is set to a bare opening body tag, and otherwise to a tag carrying `id="..."` built with `String.Format`. PageHeadRSB adds `class="no-min-width"` in both branches. After the head markup is written, the value goes out through `this.ToStringHelper.ToStringWithCulture(bid)` and then a line break. The logic is fine. The problem is the name.

`bid` sits right next to the parameter `bodyID` and looks like an abbreviation of it, but it does not hold an id. It holds the whole opening element. The same helpers appear in other files under other names: `bodyClass` in one, which is wrong because the value is a full tag and only the RSB variant has a class at all, and `headerFix` in another, which suggests something in the head. The SummaryPodcastPage template in RenbeZo.Helium.DB.PageTemplates also uses `bid`. Because the copies are meant to mirror each other, the differing names make comparing them harder than it should be.

I'll use `bodyTag` everywhere, since that is exactly what the string is. I could go further, because the code invites it. The three methods differ only in the head markup, the body tag prefix and PageHeadRSB's extra `states` parameter, so the tag construction could move into a shared helper, or the `String.Empty` check could be tightened. I'm deliberately not doing either here. A rename alone changes no output, so it is trivially reviewable across every copy. A structural change would touch rendering in several templates at once and deserves its own change. For the same reason I'm leaving the comparison against `String.Empty`, the format strings and the write calls exactly as they are.

The renames are local to each method, so there is nothing outside them to collide with. In this file I need to change the declaration, both assignments and the final write in each of the three helpers. I also need to keep the existing indentation quirks, so the change stays limited to the identifier. The other copies get the same treatment: the `bodyClass` version, the `headerFix` version, and the SummaryPodcastPage file, where `bid` is initialised with the default tag and overwritten when `bodyID` is non-empty. Other templates may carry the same helpers as well. I'll search the project for any remaining `bid`, `bodyClass` or `headerFix` locals in page-head methods, so nothing is left inconsistent.

The risk is a missed reference. In a compiled copy that shows up as a build error, but a template source that isn't compiled directly could keep a stale name until it is next processed. So I'll check the template sources as well as the compiled code, and make sure every rendered write refers to the renamed variable.

A test should pin down that the output is unchanged. For each helper it should render once with an empty `bodyID` and once with a non-empty one. It should assert the exact opening body tag in both cases, including the `no-min-width` class for PageHeadRSB and the id attribute when one is given. It should also check that the tag appears right after the closing head markup and is followed by a line break. Ideally the result is compared byte for byte against output captured before the rename.